The scene manager, the login window and the play-data mileage ticker identify events on the listener manager by bare integers such as 2, 5, 11, 13 and 1. Nobody can tell from a call site what an event means. Matching a dispatch to its listener means comparing magic numbers across files, and a typo or renumbering breaks the wiring without any error. I want every one of these registrations, removals and dispatches to refer to its event by a descriptive name. The doc comments that mention "event 2" should be updated too. Runtime behaviour stays the same.

Today SceneManager registers FN_GameStart on UI-logic event 2, FN_GameOver on game-logic event 11 and FN_GameRest on UI-logic event 5. FN_Cancel removes the same three. GameLoginWindow's start button dispatches UI-logic 2, and its share handler dispatches UI-logic 13 with a GameUIShareMessage. PlayData dispatches UI-logic 1 each time mileage increments. The listener manager keys on listener type plus an int, so the pairing only works because both sides happen to type the same literal.

The project already has named identifiers I can use instead of literals. EventType.EventType_UILOGIC.EVENTTYPE_UILOGIC_OPEN_MAINWINDOW_REQ covers the start request. UILogicEventType.UIEventType has Type_GameRest and Type_ShowMileage. Both are enums, so they need an (int) cast at the call. GameLogicListenerID has GAMELOGIC_GAMEOVER and GAMELOGIC_SHARE, which I can pass without a cast, so they are probably int constants. I'd rather reuse these than invent another enum. The catch is that these names must hold exactly the values the literals had: 2, 11, 5, 13 and 1. I need to check each definition before swapping, or the change silently rewires events. The share dispatch is a little odd because it takes a GAMELOGIC-named ID into TYPE_UILOGIC. I'll keep it on TYPE_UILOGIC so whatever listens there still receives it, but that listener still needs a look.

Register and cancel have to change together. If FN_Register uses a name whose value differs from the one FN_Cancel uses, the handler leaks. The dispatch sites in GameLoginWindow and PlayData have to move in the same step too, and every other caller of these events still needs a search. The doc comment on FN_GameStart and the comment in the start-button callback should name the event instead of "event 2".

Tests should pin the values: each named event must equal its former literal. A test should also show that dispatching the start request reaches FN_GameStart, and that after FN_Cancel no handler fires for the game-over or rest events.